After pushing a purchase return (PUR_MRB) to K3Cloud, the line IDs and sequence numbers read back for matching to local lines come from the cost grid (FEntryPruCost), not the material entry grid. Matching holds only if both grids share the same order, so lines can be mismatched. Entry IDs should come from the bill's real material lines.

Right now the push-result handler queries PUR_MRB by the target bill number. It reads FID and FBillNo, plus FEntryPruCost_FDetailID and FEntryPruCost_FSEQ aliased as FEntryID and FEntrySeq. The comment already warns that this only lines up with FPURMRBENTRY when the two grids share the same order. Those IDs belong to the cost grid, so whatever later matches local lines against FEntryID or FEntrySeq is probably working with the wrong key. If the cost grid has a different row count or order, lines get mismatched without any error.

The fix is to query FPURMRBENTRY_FEntryID and FPURMRBENTRY_FSEQ directly. I keep the same aliases so the code consuming the result is unaffected, and I update the comment to match. I'm leaving the first-row-only handling and the FirstAsync behaviour as they are. A test should use a bill whose cost grid differs in order or count from the material grid. It should assert that each local line ends up with the material entry ID at its own sequence.